The test where a block is renamed by another session while the block picker is open drives FBlock with its own hand-written handler instead of the shared picking helper the other tests use. That copy selects the survey and block differently and never cancels FBlock if clicking OK leaves it open, so a failure there can leave the dialog hanging rather than failing cleanly. I want this scenario to go through the same picking steps and the same cleanup as every other picker test, while still letting the rename happen mid-pick.

Right now `pick(Survey, string)` builds the handler that most tests hand to `Ui.Dialogs`: it sets `comboBoxSurvey` and `listBoxBlocks` via `SelectedIndex` and `Items.IndexOf`, clicks `buttonOK`, and clicks "Cancelar" if `fb.DialogResult` is still `None`. The rename test can't use it because it needs to call `Connection.ws.modifyBlockWS` after the block is selected but before OK, so it has an inline `renamedMeanwhile` lambda that sets `SelectedItem` instead and has no cancel fallback. If the form refuses OK, for example because the rename makes the selection stale, the dialog probably stays up and the test stalls or fails somewhere unrelated instead of reaching the assertions.

The smallest fix is to let `pick` take an optional action that runs between the selection and the OK click. I prefer this to writing a second helper or adding the cancel step to the inline lambda, because the selection and cleanup logic then lives in one place and can't drift again. Defaulting the parameter to null and guarding the call means every existing `pick(s, block)` call behaves exactly as before. The rename test then passes `pick(from, "Bloque antes", rename)`, where `rename` is just the `modifyBlockWS` call. The order still matches the comment: the picker already lists the old name when the rename happens.

The assertions after the click stay as they are: the open survey's list still shows "Bloque antes", and the service holds a single copied block for `s`. The test should keep checking that the copy follows what the picker showed, and now it will end through the cancel path, not hang, if OK does not close FBlock. I should also update the summary of `pick` to mention the new step.